The experiment assignment stores the wrong value. When a player is first placed in an A/B experiment, the experiment key (like "A") is saved in place of the numeric experiment ID. On later launches that key is pushed to the data layer as "expID". The stored value and the pushed "expID" should be the assigned ID ("1" or "2"), so that experiment groups can be told apart.

Today GoogleTagManagerPlugin tries the shuffled candidate IDs in turn and stops when a non-empty expKey comes back. It then writes expKey into GTM_EXP_ID. On the next launch the else branch reads that key and pushes it as "expID", so the experiment ID gets confused with its key. A second problem is that each candidate is checked against a cached expKey. Until the cache lifetime runs out, that value can still belong to an earlier candidate. I will record the candidate that succeeded as its own ID string and store that ID, or an empty string if every candidate fails. An empty stored ID means assignment runs again next launch. I will also fetch expKey fresh after each LoadContainer. Keeping a separate map from key back to ID would also work, but storing the ID directly is simpler.

The test in RemoteConfigTests has to change to match. On every start, GTM_EXP_ID must equal the pushed expID, which is "1" or "2". The 270–330 distribution check stays. After a restart, the stored ID and the data-layer value should keep the last assigned ID, while GetString("expKey") should still return "A".